The product services code no longer builds against the current shared APIs, and one deferred action call runs the wrong kind of action. After a product element is created, the state machine should run its entry actions and then its state actions. Today the second call asks for update actions instead. File comparison, relationship type lookup and reading file settings from XML also use member names, parameter forms or helper calls that the related components probably no longer offer. The service should compile again and behave as intended, in line with the sibling file product service.

Right now, the completion handler on `BeforeOperationCompletedEvent` runs `InvokeType.EntryStateAction` and then `InvokeType.OnUpdate` for the context element. The sibling file product service does the same thing with `EntryStateAction` followed by `StateAction`, and its comment says entry actions run before state actions for the same file. I want this handler to match that. A newly created element should get its state actions, not update actions, so the second call becomes `InvokeType.StateAction` and the order stays entry first. I will leave the deferral on the completion event alone.

The other changes all adapt this file to how the surrounding APIs look now. When files are compared, a checksum mismatch currently sets `FileProductChangeKind.ContentChanged` and a modification date mismatch sets `DateTimeChanged`. The flags enum uses `Checksum` and `ModificationDate` for those cases, so I will switch to them. The comparisons themselves do not change. The checksum check stays case-insensitive with `InvariantCultureIgnoreCase`, and the date check stays a plain inequality, so both flags can still be set together. Callers that test for the old flag names need a look, because they have to use the new names too.

In the two requirement lookups, `EntityService.TryGetKnownEntityWrapperTypeByFullName` is called with `ref`. Its signature takes an `out` parameter, so both call sites change to `out`. The `= null` initialisation can stay, which is harmless. If the wrapper type is unknown, both methods still return null as they do today. For the XML file settings, I will replace the `GetStringAttributeValue` extension call on the `File` element with the static `XmlReaderService.GetStringAttributeValue(fileSettingsElement, "FilePath")`. I am not refactoring the extension usage more broadly, because the static helper is probably what the rest of the code now relies on. The missing-element path stays the same: filePath is left unset, and the method returns false when it is null or empty.

For tests, I want to pin down three things. Creating an element queues entry actions and then state actions, and no update actions, when the operation completes. A changed checksum, a changed date, and both together set the matching flags. The requirement lookups return null when the relationship wrapper type is not registered. I would also check that a settings document with and without a `File` element gives the right result for the file path.